When an air group is created for a squadron that has only a few planes left, its flight can be given more slots than the squadron actually has aircraft. That puts planes into the mission that do not exist. An air group's flights should never list more planes than the squadron can field. Full-strength squadrons should still fill normal flights.

In the air group creation code, `total` is already capped with `Math.Min(prefQty, sqn.inventory)` and used for the sortie counters. But `maxSlots`, the size allowed for each flight, is left as it was. So a squadron down to a handful of planes can still have a full-size flight written into the group. The smallest fix is to cap `maxSlots` at `total` right after `total` is worked out. That keeps every later use of `maxSlots` consistent without touching the slot-filling logic or the sortie counting. Capping the slot string after it is built would need more edits and could miss other users of `maxSlots`.

The test sets up a Blenheim squadron (key starts with "BoB_RAF_B_107Sqn") with `inventory` at 4, its aircraft list trimmed to four, and `flights` reset. Calling `CreateAirgroup` with a last argument of 4 should give `planes` equal to 4 and `flight0` equal to "1 2 3 4". The test then raises `inventory` to 12, refreshes serials with `UpdateSerials`, and calls again with 9. This pins down that a healthy squadron is not over-restricted: `flight0` holds a full ten-slot bomber flight and `flight1` is empty. I probably need to check how that last argument and the ten-slot flight size interact inside the method.